When a floating window holds just one page and I drag it onto a docking target in the main layout, it does not get moved as a whole window the way a docked single-page window does. The floating single-page case should go through the same whole-window move, with its floating form cleaned up afterwards, so that docking behaves the same either way.

In the drop handling, the single-page shortcut to MoveWindow is guarded by `w.Pages.Count == 1 && !w.IsFloating`, so floating single-page windows skip the whole-window path. I think the reason is that MoveWindow has its own floating branch, and it returns early. That branch grabs the FloatingForm, clears IsFloating and FloatingModel, removes the window from the store, resets its memory, drops the form from model.FloatingForms, updates the footer selectors, and then repeats the InsertContent, Destroy and SetActiveWindow tail. So the floating case works inside MoveWindow, but its duplicated, early-returning tail is awkward to extend, and the caller keeps the floating case out.

I'll drop the `!w.IsFloating` condition. Inside MoveWindow I'll declare the form before the branches and have the floating branch only fill it in and do its cleanup. Everything then falls through to one InsertContent, then Destroy the form if it was set, then SetActiveWindow. The form still has to be destroyed only after the window is inserted into its new node, because the window probably still belongs to that form's control tree until then. The `own != null` branch leaves form null, so nothing is destroyed there.

A test should drop a floating single-page window onto a node. It should check that the window ends up docked with IsFloating false, that its FloatingForm is removed from the list and destroyed, and that the window is active. The flow through the drop path into MoveWindow itself still needs a look.